The Android country check is never handed to the bound native library, so the library cannot ask the app for a country code. The library has to receive the app's country-code observer when the check is created, so that its country-code requests reach the app and are answered.

AndroidCountryCheck already acts as the country-code observer. It keeps mPendingListeners and answers all of them in SetCountryCode. The trouble is that nothing gives this instance to the native side. The existing test only works because it casts DependencyService.Get<ICountryCheck>() to IEXTRequestCountryCodeObserver and calls GetCountryCode on it directly. A real library would never reach it that way. The binding now exposes SetRequestCountryCodeObserver on WatchIFReceptor, so I register the instance there.

I'm doing it in a new constructor that calls WatchIFReceptor.Instance.SetRequestCountryCodeObserver(this). The instance is created when the app first asks for the country check, which happens as CountryCheckController initialises the extension libraries, so the registration happens once and early. This file also needs the Mudmaster using.

AndroidPrivacy changes alongside it. It now sends consent through WatchIFReceptor with its own observer and no longer reports success without asking the library. The test should take the observer from the last setRequestCountryCodeObserver call on the Java side, not from DependencyService, and check that a GetCountryCode request made through it gets an answer ("TW").